The snapshot manager is hard to read and easy to break. The schema version is hard-coded as the literal 4, both where snapshot meta is written and where it is checked. The fallback size estimate of 300 MB is also repeated three times. If either value changes in one place only, fresh snapshots can be flagged as incompatible, or the disk-space warning can drift from the rest of the app. The public method that "deletes" mismatched snapshots actually moves them to an archive. Several locals have cryptic names such as `var`, `sahi` and `sü`. The file should say what it does, with no change in behaviour.

Today `Durum` opens the snapshot read-only, reads the meta and marks it incompatible when `meta.SemaSurum != 4`. The log line also prints the literal `{4}` as the code's version. The write path in the snapshot-taking code passes the same bare `4` as the first argument to `SnapshotMeta`. These two literals must always agree, or every newly taken snapshot will look bozuk on the next status check. I want both the write and the check to read `SqliteSnapshotDepo.SemaSurum`, so the version lives next to the depot that defines the schema. That way one edit bumps it everywhere. If that constant does not exist yet, I add it with value 4 in the adapter rather than here. The schema belongs to the depot, not to the manager.

`TahminiYilBoyutuBayt` has the same kind of problem. It returns `300L * 1024 * 1024` when the folder is missing, when no `.db` file has a size, and in the catch block. The queue also carries an estimated MB-per-year figure, `SnapshotKuyruk.TahminiMbYil`, so I use that and multiply with `1024L * 1024` to keep the arithmetic in long. I still need to confirm that its value is 300. If it differs, the free-space warning threshold (`tahmini * 2.5` plus 200 MB) shifts, and I want this to be a pure refactor.

`EslesmeyenSnapshotlariSil` is named "delete", but its own summary says it moves files to the archive instead of hard-deleting them, and that it restores this connection's archived snapshots. Callers reading the name would assume data loss. I rename it to `EslesmeyenSnapshotlariArsivle` and fix the `<see cref>` in the class remarks. Because the method is public, every call site in the host, probably where the connection settings change, has to be updated in the same change or the build breaks. I keep the signature and return value, the archived file count, unchanged.

The local renames are mechanical. `var var = File.Exists(dosya)` compiles, but a variable named `var` is confusing right next to `using var depo`, so it becomes `dosyaVar`. The record argument `Var:` stays as it is, since that is the public property name. In the orphan cleanup loop, `sahi` becomes `yanDosya`, because it is the -wal/-shm side file whose base `.db` gets checked with `[..^4]`. `sü` becomes `sürücü` for the `DriveInfo`. None of these touch logic. The neighbouring services get the same treatment, for example `_sonGorulanYil` becomes `_sonGorulenYil` to match `SonGorulenYilOku`, and tuple `Item1`/`Item2` become `Tam`/`Delta`. Those touch-ups should stay consistent with this file.

I considered leaving the literals and just adding a comment. That keeps the drift risk, which is the real problem. Pulling the version in from the depot also prepares for the next schema bump, when only the depot changes. Edge cases: a snapshot written by an older build with version 3 must still be reported as bozuk with the new and old numbers in the warning, and a snapshot without meta (null) must still not be flagged.

For tests, I want a round trip: take a snapshot, then `Durum` reports `Var` true and `Bozuk` false. Then rewrite the meta with `SemaSurum - 1` and `Bozuk` must become true. For the size estimate, an empty or missing root folder should yield `TahminiMbYil` MB, and a folder with a `.db` should yield the largest file's length. A test calling `EslesmeyenSnapshotlariArsivle` should check that mismatched files land in the archive rather than vanishing.